When changing a value across a work order's lines, an error partway through the line loop is logged and shown to the user, but the form then carries on as if nothing went wrong. Totals and stock transactions are still posted from half-changed lines, and the wait form always ends with the success text. Stock transactions also store the RV price as the ordinary sales price. After a failed line change, nothing further should be posted and the user should see a failure message. The sales price should be the line's normal price.

The foreach over current_wo_lines_list sits in a try/catch whose handler only logs through Log_files.Error_log_email and shows a LandaroMessageBox. After it, transAction_succesfull always starts at true, and its comment says only a failed create or update of a stock transaction sets it false. So if the loop throws, the code still goes on to the block guarded by that flag and posts inventory for lines that may be only partly changed. The wait form then always shows "Opdater.. [Succesfuldt ].. [ 'ok' ]", even when the user has just seen an error box.

I want a local flag, set to true before the try and set to false in the catch, and transAction_succesfull should start from it. That is simpler than rethrowing or returning from the catch: the cleanup afterwards (turning off event_manager events, SaveWorkOrderContext, closing and disposing the wait form) still runs, and a later transaction failure can still set the flag false as before. The wait form text should then depend on transAction_succesfull, showing "Opdater.. [ 'Fejl' ]" on failure, so both a loop error and a stock posting error are reported. SaveWorkOrderContext still runs either way; whether that should also be skipped needs a separate look.

Separately, _transaction.sales_price is set from item.PrisRV, the same as sales_price_rv. It should be item.Pris. The sibling forms share this loop, the flag problem and the price bug, so they need the same fix. A test should throw inside the loop and check that no stock transaction is written and the failure text appears. It should also check that a normal run stores Pris in sales_price and PrisRV in sales_price_rv.